On a fresh install, where no offline time has been saved yet, the free-spin countdown starts from a nonsense value instead of a full interval. A first launch should show a full wait until the next free spin and leave the current spin count as it is.

SpinMgr takes the offline gap as the ticks from LastOffLineTime to now, converted to seconds and cast to int. When nothing has been saved, LastOffLineTime is default(DateTime), so beginTick is 0 and the gap covers centuries. The cast to int then probably wraps to a meaningless number. The refill branch already checks beginTick > 0, so the spin count itself is protected. The time value, though, probably still feeds the remaining countdown, and that is what goes wrong. The simplest fix is to treat the gap as 0 when beginTick is 0, which matches what "no offline time" means. I prefer that to adding more guards wherever time is read.

For the test, I add a second body to the existing FreeSpinsRefill fact so refill and first run are covered together. That relies on Sandbox.Run accepting more than one body, which I still need to confirm. The new case boots past the guide with SpinRewardNum 1 and a default LastOffLineTime. It then checks that SpinFreeTime lies between SPIN_MaxIntervalTimes minus 3 and SPIN_MaxIntervalTimes, which allows a little slack for boot time, and that SpinRewardNum is still 1.